The logging helper that builds the error header (time, module, namespace, class, method, line) has dead and duplicated code: it computes the caller's line number into a variable that is never used, then fetches the same frame again. Clean it up without changing what gets logged.

Right now the method builds a StackTrace, takes frame 2 into sf, and reads its MethodBase. It then calls st.GetFrame(2).GetFileLineNumber() into a local i that nothing reads. Later it calls st.GetFrame(2).GetFileLineNumber() again to fill lineNumber. I'll drop the unused i and have lineNumber come from sf. sf is already that frame, so the value doesn't change. That includes the documented case where the number is 0 when no symbol file exists.

I'm not changing the format string or its arguments. The comment warns that the header feeds a second string.Format in Error(Exception), so the values must not contain braces. Touching that isn't part of this cleanup. Other small redundancies in the utility classes are being simplified alongside this. A test only needs to confirm the logged line number and header text are the same as before.